The BackfillEggGraderVirtualLocations migration is hard to read. The grader query is held in a variable named `q`, and the list of grader IDs is called `groupers`, though these are egg graders and not groupers. Clean up the naming so the migration says what it does, with no change in behavior.

Up builds a query against EggGraders, filtered on IsActive and selecting Id, and runs it right away through DapperQueryFactory. It then loops over the IDs and, for each, compiles an insert into LocationDefs and queues it with migrationBuilder.Sql. The names get in the way. `q` says nothing, and `groupers` is misleading because the list holds grader IDs. I'm renaming them to `query` and `graderIds`. I'm also passing the compiled insert straight into migrationBuilder.Sql, since the `sql` temporary is only used once.

This is purely cosmetic. The existing comment about timing still holds: the grader list is read when Up runs, while each insert is only queued, so graders activated after that read get no location, and with no active graders nothing is queued. I'm leaving the comment and that behavior alone. A test, if any, should only confirm that the migration still emits one LocationDefs insert per active grader.